Several properties in the idms20 COM interop definitions come back as plain `object` even though the type library knows what they return. Examples are the session's `LogonUser`, the `Creator`/`ModifiedBy`/`Owner` audit properties on many entities, `Image` on file and page objects, and `Join` on the query object. Callers have to cast every result by hand, get no IntelliSense, and only find type mistakes at runtime. These properties should expose their real interop types on both the interfaces and the coclass wrappers. The DispIds, accessors and member order must stay the same, so COM binding is unaffected.

In the interface declarations in this file, a scattered set of read-only properties is typed `object`: `LogonUser` on the session-like interface, `Creator`, `ModifiedBy` and `Owner` on several entity interfaces, `Image` on a file-type interface, and `Join` on the query definition. Elsewhere in the same file, neighbouring members are already strongly typed. For example, one interface declares `CImage Image` with a setter next to an `object Creator`, and `CQuery Query` sits beside an `object Owner`. So the types clearly exist in the assembly. These particular getters just lost their return type.

The cause is probably that the typelib declares these properties with a return type the interop generator could not resolve on its own. That could be a forward-declared dispinterface or an `IDispatch*`, so the generator fell back to VARIANT/object. Reading the type library's intent, the audit properties return a security principal, which could be a user or a group. That is why I pick `_ISecurityPrincipal` for `Creator`, `ModifiedBy` and `Owner` rather than `CUser`. `LogonUser` can only be the logged-on user, so `CUser` fits it. `Image` returns `CImage`, and `Join` returns `CJoinExpressions`.

I change only the declared return type. DispIds, `MethodImpl(InternalCall)` attributes, getter-only accessors and declaration order stay as they are. For a dual interface the vtable slot order is what matters, and the return is still an interface pointer, so marshalling produces the same pointer wrapped as a typed RCW instead of `System.Object`. I considered adding typed helper wrappers or extension methods that cast, but that leaves the wrong signature in place. It also splits the API, so correcting the declarations is the better fix.

The coclass classes implement these interfaces with `public virtual extern` members. Each one must match its interface, or the build fails with unimplemented-member errors. So the same retyping has to happen in every class and secondary interface that repeats these members. That includes the page object with `Image`/`Owner`, the entity classes with `Creator`/`ModifiedBy`/`Owner`, the file classes with `Image`/`ModifiedBy`, the session class with `LogonUser`, and types that have `CreatedOn` plus `Creator`. I also need to check any classes guarded by `#if` blocks so that both build configurations compile. I still need to look at whether `_ISecurityPrincipal` is declared as a dual interface that both `CUser` and group objects implement. If the runtime object does not answer QueryInterface for that IID, the typed cast will throw where the `object` return did not.

There are edge cases. A property may legitimately return null, for example `Owner` on an unowned item or `Image` on a file with no image. A null interface pointer still marshals to null, so that is fine. Existing callers that assigned the result to `object` keep compiling. Callers that cast explicitly to `CUser` from a principal property keep working only if the object really is a user. Code that used `dynamic` is unaffected.

A test should pin down that each retyped property's reflected `PropertyType` is the intended interface. It should also check that each `DispId` value is unchanged from today, and that the coclass member types match their interfaces. If a live COM server is available, an integration check should read `LogonUser`, `Creator`, `Image` and `Join` and confirm that the results are non-null instances of the declared types.